Two text helpers give wrong results. The byte-array-to-hex conversion drops the leading zero of bytes under 0x10, so 0x0A comes out as "A" and different inputs can produce the same string. The routine that writes a new "R$" value after a field name depends on the machine's culture. It also replaces every copy of the old number anywhere in the text, not just the one after the field. When no number follows the field, it fails outright. I want two hex digits per byte, and the value update to work the same on any culture. It should touch only the number after the field, always write two decimals, and add the value when there is no number yet.

In ConverterArrayByteStringHexadecimal each byte is formatted with "X", which has no padding. The result cannot be parsed back and is ambiguous: { 0x01, 0x23 } and { 0x12, 0x03 } both give "0x123". Formatting with "X2" fixes this directly, and the "0x" prefix and concatenation stay as they are.

The value routine builds retornoAdicionar using novoValor:N2 in the current culture. It then strips "." and turns "," into ".". That only works when "." groups thousands and "," is the decimal mark. Under en-US, 1234.5 becomes "1,234.50", and the stripping turns that into "1.23450". I'll format N2 explicitly with pt-BR so the cleanup always yields "1234.50". Further down, it regex-matches the first number after the field and calls textoOriginal.Replace(strNumero, novoValor.ToString()). That has three problems. It rewrites every identical number in the whole text, including ones belonging to other fields. It writes the value in the current culture with no fixed decimals. And when the match fails, Value is empty, so Replace gets an empty search string and probably throws.

I'll keep the Match object instead of just its Value. If Success is false, I insert the part of retornoAdicionar after the field name right after the field. Otherwise I compute the absolute position as indiceProcura plus the match Index. I remove exactly that span and insert novoValor as "F2" with InvariantCulture. That keeps "." as the decimal mark and matches the "10.50" style the regex expects. Tests should check that 0x0A gives "0x0A" and that { 0x01, 0x23 } gives "0x0123". They should run the value routine under both en-US and pt-BR and get identical output. They should confirm that a copy of the same number elsewhere in the text stays untouched, and that a field with no number gets the value inserted instead of throwing.